Level records, waves and stage data cannot yet get at the game data they depend on. A level needs its hero template by world id, a wave needs its item definition, and a stage's raw server record has to become its stored properties. Today the data cache offers no shared access or lookups by id, so these pieces cannot be built from server data.

Today GameDataCache has only an empty constructor plus its stored collections (records, items, expiry dates), so nothing can reach it as a shared object or ask it for a definition by id. LevelRecord.Configure needs the hero definition for a world id through fou() and __ndbc1b4c900ffe48d575b5da5, WaveRecord keeps an ItemData, and DataMarker has no way to turn a stage's raw data into its properties. I am adding a lazily created instance behind GetInstance, with fou() forwarding to it because callers use that name. GetRecord scans records for a matching GetId() and the oddly named alias forwards to it. __ne77b9a9ae9e30b0dbdb6f510 scans items the same way. Both return null when the collection is not loaded or no id matches, and the doc comments say so.

A linear scan is enough for now. An id-keyed dictionary would need rebuilding whenever the lists change, and I have not checked where they get replaced. DataMarker.fox copies every entry of the data dictionary into properties under its own key, so an entry replaces any property already stored under that key. It returns early on null data and leaves the group lists as they are. Tests should pin down null results for missing ids and unloaded lists, a single shared instance, and that fox copies entries unchanged and ignores null data.